When the rotating handle is returned to its default pose, whether by the scripted return or by a reset, it can keep spinning or drift away from the pose it was just given. It should stay put at the intended rotation, because the lock and reset behaviour depends on that.

In the scripted return, each frame the code zeroes _rotatingRB.velocity and then lerps the handle's localEulerAngles from _defaultRotation toward _baseReturnRotation by progress. The comment says velocity is cleared so physics does not fight the return. Only the linear velocity is cleared, though. Any angular velocity left on the rigidbody keeps rotating it, which fights the lerp on exactly the axis we are scripting. The reset path, which sets _notLocked false, applies activeAngularDrag, zeroes velocity and snaps to _defaultRotation, has the same gap. Leftover spin carries on after the snap, and the drag only slows it down.

The fix is to zero angularVelocity alongside velocity in both places. That stops the spin outright, where raising drag would only let it fade. In the other file, ResetToDefaultPosition also clears onCountdown so a pending reactivation is dropped. A test should spin the handle, trigger a reset, and check that its rotation stays at _defaultRotation over the following physics steps.